The nav map call-to-action code no longer builds against the current state enums. Unstarted missions, unstarted quests and game events that have not moved past their first stage still refer to a "to do" marker state that the prefab no longer has. They should show as new markers, and in-progress ones should keep their current look. The external-type enum also needs a value meaning "no external type", so a call-to-action can exist without being tied to a mission, quest, shuttle or event.

Each constructor sets the marker state from its source object. A Mission whose state is Mission.State.Unstarted gets MapCallToActionPrefab.State.ToDo, and so does a Quest whose status is Quest.Status.Unstarted. A GameEvent gets ToDo while evt.stage.index is not above 0. Everything else gets InProgress. The prefab's State enum probably no longer has ToDo and names that state New. That fits the renames going on across the project, such as Quest.Status.Uninitialized becoming Unstarted and Crew.Status.Available becoming CrewActiveStatus.Idle. I will point these three branches at State.New and leave the conditions and the InProgress branches as they are. I don't want to put a ToDo alias back into the prefab enum, because two names for one state would drift apart.

For the "no type" case I am adding a member to ExternalType, and it goes at the end, after gameEvent. The class is ISerializable, and if the type is stored as an integer, putting the member anywhere else would renumber some of mission, quest, shuttle and gameEvent and break data that is already saved or sent. Code that switches on externalType probably needs to handle the new value, or at least not fail on it, and I still need to check the shuttle constructor and any other users of ToDo. Tests should check that an unstarted mission or quest maps to New and a started one maps to InProgress. They should check the event boundary too: stage index 0 gives New and index 1 gives InProgress. A serialization round trip should also confirm the existing types keep their values.